The screen-resolution check in the Platform class is hard to read. Its local variables carry unclear names such as crosseryoRezi, resoAdaptoro, relationlo_pt1, relationlo_pt2 and newResolutiono, which say nothing about what they hold. Anyone maintaining the startup resolution logic has to work out the math from scratch. I want the method to read plainly, with names that say what each value is: the target resolution, the current one, the per-axis ratios, and the chosen ratio. Behaviour, thresholds and the log output must stay exactly the same.

checkResolution compares Screen.currentResolution against a 1024x768 reference. If the current resolution reports a zero width or height, it logs "Unknown current resolution" and returns. Otherwise it divides the current width by the reference width and the current height by the reference height, then keeps the smaller of the two values. If that value is within 0.05 of 1, it returns early. If not, it divides both current dimensions by the value and rounds them, logs the change, calls Screen.SetResolution in fullscreen, and starts the updateNewResolution coroutine. The logic is fine. The names are the problem: crosseryoRezi, resoAdaptoro and the relationlo family hide the intent, and I can't tell where they came from.

I'm only renaming locals. The reference becomes targetResolution, the live value becomes currentResolution, the two quotients become widthRatio and heightRatio, the chosen minimum becomes ratio, and the computed result becomes newResolution. I'm keeping the ternary that picks the smaller ratio rather than switching to Mathf.Min. They are equivalent, but keeping the expression makes the rename easy to check by eye and avoids any doubt about changed behaviour.

All of these names are method-local, so nothing outside the method needs updating. The log format string, the 0.05f tolerance, the 1024x768 constants, the rounding, and the fullscreen flag all stay the same. No test is strictly required for a rename. If one exists or gets added, it should pin down the same things as before: no SetResolution call when the current resolution is zero or within tolerance, and the same rounded output and log text for a resolution outside tolerance.